When node enrollment is active, the report handling for AFN06 F1 (multi-node report) and AFN06 F4 sorts each reported address into the form's existing or non-existing list. An address can land in a list more than once: it is appended once per matching archive row, and again each time it is reported. The "unregistered in archive" count subtracts the existing-list size from the archive row count, so duplicates push that count down, even to zero or below, and the listing is skipped. Each address should count once, so the summary reflects distinct nodes.

Today, in the AFN06 F1 branch, I loop over each ReportNode and over the dataTable rows from index 1, since row 0 is skipped. Each time a row's ColumnAddress equals the reported Address, I set Node_exist and append the address to exist_list. If no row matches, I append it to nonexist_list. The AFN06 F4 branch does the same with StuAFN06F4Up.NodeAddress. Neither branch checks whether the address is already in the list. So two causes inflate exist_list. One is an address that appears in several archive rows. The other is a module that reports the same node in more than one frame, or more than once in a single frame. nonexist_list only has the second cause.

The summary computes (dataTable.Rows.Count - 1) - exist_list.Count, prints it as the count of archive nodes that did not register, and lists them only if it is greater than zero. Any duplicate makes that number too small, and enough duplicates make it zero or negative, which hides the listing.

I prefer the smallest fix: check Contains before each Add in both branches, for both lists. I could break out of the row loop on the first match instead. That handles duplicate archive rows but not repeated reports across frames, which is the more likely case. Switching the lists to a HashSet would change the form's field types, and that touches every other user of these lists, which I'd have to review. The lists are small enough that a linear Contains is cheap. The nonexist guard goes into the existing Node_exist == false condition. Node_exist is still set on every match, so classification itself does not change. I also need to update the comments. The one above the F1 block currently says that multiple matches inflate the counts, and the one on the summary says duplicates can push the count to zero or below. Both stop being true.

One edge case remains. If the archive itself has the same address in two rows, exist_list now holds it once, while Rows.Count - 1 still counts both rows. The unregistered count then overstates by one per duplicated row rather than understating. That is a data problem I leave alone here. A test should feed the same address twice through F1, and once through F4 after F1. It should assert that exist_list contains the address exactly once and that the printed unregistered count equals the archive rows minus one, minus the distinct matches. It should do the same for a repeated unknown address in nonexist_list.